Two edge cases in the operating-limits code have no test coverage. The search panel and the article page check points against limit polygons directly. A limit at a fractional temperature such as -40.03 °C used to make a point near the polygon's right edge be read past the drawn bitmap. Separately, a compressor with no limit points at all should still get a rendered, empty operating-limits image instead of a failure. I want both behaviours pinned by tests so they cannot quietly regress.

CalculationManager.IsPointInsidePolygon is called directly by the search panel and the article page, not only through the OperatingLimitsState path that the existing tests cover. It appears to decide containment by drawing the polygon into a bitmap. A fractional left bound like -40.03 gives a fractional width, and a point at the right edge was looked up beyond the bitmap. I am adding tests only, with no production change. So the tests have to describe the behaviour the code should have, and I still need to check that the current implementation passes them. I use a plain rectangle from -40.03 to 10 in T0 and from 20 to 50 in TC. A point at (0, 30) must be inside. A point at 10.99, just past the right edge, must return false rather than throw or read out of range.

The second case is OperatingLimitsImage.Render when the capacity data has no limit points. I clone the capacity data from the existing parameters(1) helper so the shared fixture is not mutated. Then I set ApplicationLimits, ApplicationLimits1 and ApplicationLimits2 all to empty arrays, because any of the three could feed the drawing. I render with tc/t0 axes, no markers, Celsius and bar. The assertion is that a bitmap with positive width comes back. That states the contract: an empty frame, not an exception. The new PointAL construction needs the DAL Vap objects namespace imported into the test file.